Saving a voice-announcement (.VAC) file repeats the same clip-extraction logic in four places: save, save-as, the loop that saves several files, and one more save path. Each copy creates the VATemp\VAConfigFiles folder, reads the existing .VAC and writes each clip's Base64 data back out as bytes before the file is regenerated. The copies have already drifted in wording and arithmetic, so a fix to one is easy to miss in the others. I want one shared implementation used by every save path, with behaviour unchanged, so the clips are still extracted before the file is rewritten.

Each save path that handles an existing (not IsNew) .VAC does the same thing before it calls GenerateConfigFile. It makes sure the accessible path, VATemp and VATemp\VAConfigFiles exist. It reads every line of the current .VAC. Then, for each VoiceDataProgramInfo in a copied list of AudioFiles, it finds the first line starting with the clip name and takes the text between "[ILBC_START]" and "[ILBC_END]". It decodes that as Base64 and writes it to the path GetPathInFolder returns, skipping the write when that is null. GenerateConfigFile later reads clips without an IlbcSourceFilePath from that folder, so extraction has to happen before the .VAC is overwritten.

The problem is duplication, not a wrong result. Three copies use the endindex/length/beginIndex form, in two different orders. The copy near the later save path computes the length directly as end index minus beginIndex. Both reduce to the end marker index minus the start marker index minus 12, so all four extract the same substring. One copy builds the path through a StringBuilder, one goes through an extra systemTempFilesPath alias, and the later one calls Directory.CreateDirectory instead of three DirectoryInfo checks. Nothing here is a functional difference, but it makes each copy look subtly distinct and invites divergent edits.

I'll pull the body into one private static helper that takes the .VAC path and the AudioFiles, returns the config folder path, and call it from all four places. Each caller then passes the returned string straight to GenerateConfigFile. That means the first save path drops its StringBuilder and the .ToString() on the argument. For folder creation I'll use a single Directory.CreateDirectory on the full VATemp\VAConfigFiles path, since it creates missing parents too and replaces the three nested Exists/Create pairs. I'll keep the original marker arithmetic with its comment so it still reads like OpenVAC, and keep the defensive copy of AudioFiles into a new List. I considered a broader refactor that would fold extraction into GenerateConfigFile itself, but the explanatory comment about ordering sits in the caller, and the IsNew branches pass an empty configFilesPath, so keeping extraction separate is the smaller and clearer step.

Since the helper is static and calls GetPathInFolder, I need to confirm that GetPathInFolder is static as well. If it isn't, either it becomes static or the helper drops the modifier. CommonFunctionalities.GetAccessiblePath is already called statically, so that part is fine. The helper also needs System.IO and System.Collections.Generic, which the file already uses.

Edge cases stay exactly as they are today, and I'm not changing them here. If a matching line lacks either marker, IndexOf returns -1 and Substring will probably throw, just as before. Matching is still by StartsWith on the clip name, so one name that prefixes another can match the wrong line first, as it already can. A name that resolves outside the folder still makes GetPathInFolder return null, and that clip is skipped. Extraction still runs before GenerateConfigFile on every path, which keeps the ordering the comment warns about.

A test should save an existing .VAC with several clips through each save path. It should check that VATemp\VAConfigFiles holds one file per clip whose bytes equal the decoded Base64 between the markers, and that the regenerated .VAC still carries the same clip data. A second case should cover a clip name containing ".." and confirm nothing is written outside the folder while the other clips are still extracted.